SMS notifications for freight bills read the consignor's and recipient's telephone fields, which often hold landlines. Those bills fail the mobile-number check and are skipped, or texts go to the wrong field. Messages should use the customers' mobile numbers so notifications reach them.

When the message history is built, msgType "001" targets the consigning customer and "002" the receiving customer. Both branches currently validate and store ConsignCustomerTel and InceptCustomerTel. The freight bill also carries dedicated mobile fields, ConsignMobile and InceptCustomerMobile. The Tel fields probably hold landlines, or a mobile only by accident. So IsValidMobile rejects many bills with `continue`, and no SMS is sent even when a real mobile number is on record. The fix is to read the mobile fields in both the validity check and the assignment to MobilePhone. Swapping only one of the two would let the check pass on one field while the number stored comes from another.

I am deliberately not falling back to the Tel field when the mobile is empty. Skipping is already the behaviour for an invalid number, and a fallback would bring back the wrong-field problem. InceptPerson keeps using the customer names. A test should check that a bill with a valid mobile and a landline Tel produces a message addressed to the mobile number, for both types. It should also check that a bill with an empty or invalid mobile is skipped.